Paths to the app's data folders and downloaded binaries are built with a hard-coded backslash. On Linux and macOS this gives one file name that contains backslashes, not a nested folder. The app cannot find its binaries or config there. These paths should work on every operating system.

Two helpers in this constants class build paths by string interpolation with a literal backslash. GetFilePath joins the Zalvavia binary folder and the file Name. The roaming-folder helper joins ApplicationData, an app folder named from the entry assembly ("… Lite"), and the requested subfolder, then passes the result to Directory.CreateDirectory. On Windows this works. On Unix the backslash is an ordinary character, so CreateDirectory makes a single oddly named directory under the roaming path. Binaries are then looked up at a name that does not exist. I'll switch both to Path.Combine, which uses the platform separator and takes several segments. One caveat: Path.Combine drops earlier parts if a later one is rooted, and Name or folder are probably always relative.

Other string-built paths elsewhere probably need the same look, though process launching already uses Path.Combine. A test should check that the created folder is a real nested directory under a temporary HOME, and that GetFilePath contains no backslash on Unix.